The grids in the horary app keep their default fixed column widths, so long values get cut off and short ones leave wasted space. The time zone dropdown on the places tab probably shows unhelpful text for each entry instead of a readable zone identifier. Both should be readable at a glance.

The shared grid setup helper turns off adding rows, makes the grid read-only, hides row headers and then creates one column per header. It never sets a sizing mode, so every column keeps the default width whatever it holds. Setting AutoSizeColumnsMode to AllCells in that one helper fixes every grid built through it. The mode sizes each column to its widest header or cell. I prefer it to Fill, which would stretch columns to the grid width but still squeeze long text. It does mean wide content can push the grid into horizontal scrolling.

cTimeZoneList is a DropDownList combo created with an empty item array. Whatever fills it later is probably TimeZoneInfo objects, which I still need to confirm. Without a DisplayMember, the combo shows each item's ToString(). Setting DisplayMember to "Id" shows the zone identifier and leaves the item objects unchanged, so SelectedItem keeps working. If the items turn out not to have an Id property, this needs rethinking. A check should confirm that the dropdown lists zone ids and that grid columns fit their content.